SceneGame uses an `_i` prefix on some float fields, such as the travel distance and the distance delimiter, so the names suggest integers and mislead readers. The field names should follow the type-prefix convention, and the tests that reach these fields by name must still work.

In SceneGame, `_iTravelDistance` is declared as a float, while `_iTmpTravelDistance` next to it really is an int. That makes the prefix convention unreliable. `_iTmpTravelDistanceDelimiter` is also a float. I am renaming both floats to the `_f` form. The scene-decors component reference is also being renamed from `_goSceneDecors` to `_scrSceneDecors`, which matches the `_scr` prefix of the other script references such as `_scrSequenceContainer`.

This test is the awkward part. It gets the distance field through reflection with GetField and a string name, so the compiler will not catch the rename. If the string is stale, GetField returns null and the test fails only at run time, on the SetValue call. So I change the literal to "_fTravelDistance". The field is still a float and still an instance non-public field, so the binding flags and the float values passed to SetValue stay valid. Other reflection or serialized references to the old names probably exist elsewhere and still need a search.